Creating or changing a reservation does not store its start and end times correctly. The times are captured together with the reservation's date, but they do not reach the database intact. Reservations should be saved and updated with their full times, so they appear in the right slot when the day is loaded again. Otherwise the schedule shows wrong times, or the save fails.

Both the insert and the update path bind `:TimeFrom` and `:TimeTo` as `PsqlDbType.Time`. The values `_TimeFrom` and `_TimeTo` are DateTimes that carry the reservation date; the details dialog builds them from the chosen date plus hour and minute. Binding them as Time drops the date part. The timefrom and timeto columns probably hold timestamps, so what gets written does not match what the rest of the code reads back and sorts by. I will bind both as `PsqlDbType.TimeStamp` in insert and update. I will not reduce the values to `TimeOfDay` instead, because that would only fit a pure time column, and the reading side probably expects a full DateTime. `DateTo` stays a Date bound to `_DateTo.Date`.

Alongside this, the day and range queries should bind `datefrom` as `Date` to match the column. The DSN-based handler constructor must also take `_kalock` from `clsVariablen.sqlHandler`, or inserting and updating through that handler throws. A test should save a reservation for tomorrow, reload that day, and check that it comes back with the same date, start time and end time.